The layout-conversion window cannot be used. Its designer part declares the drive, folder, file and sheet lists, the paper and scale boxes, the option checkbox, the convert button and the message labels, but nothing ever creates or places them. Opening the form leaves every control empty, so a user cannot pick a workbook, choose sheets or start a conversion. The window should open as a fixed-size dialog in the middle of the screen, with its controls laid out and usable, so that the whole workflow can be driven by a person or by automated tests.

Right now the designer partial class of TextLayoutForm declares a long list of WithEvents fields, such as Label54, Label13 and Label14, and then closes the region without an InitializeComponent. None of these fields is ever assigned, so every control stays Nothing. Any handler that reads Dir1.Path, File1's selection or List1's items fails at once. The harness I want to use calls StartForm, then sets f.Dir1.Path and clicks Command1, so it cannot even get started.

I'm writing the standard designer procedure. It creates the components container and ToolTip1. It creates the VB6-compatibility DriveListBox, DirListBox and FileListBox, the sheet ListBox, four labels, four text boxes, the checkbox and the button. The form gets a fixed single border with no maximize box, a 560 by 322 client area, centred start, and a Japanese Gothic font with charset 128 so the Japanese captions render properly. I'm keeping the VB6-compatibility list controls rather than swapping in plain WinForms controls. The existing handlers very likely depend on their Drive, Path and file-listing behaviour, and the tests drive Dir1.Path and File1.Items directly. Building the controls in a Load handler would also work, but it would break the designer convention the partial class already follows.

The layout runs in three columns. The drive, folder and file lists sit stacked on the left. The sheet list is in the middle, with List1 set to MultiExtended so several sheets can be converted in one go. The paper and scale inputs, the checkbox, Command1 and the two read-only status boxes are on the right. Text3 and Text4 are read-only with TabStop off because they only report progress. Label9 and Label6 span the bottom and are meant to show messages the form writes at runtime. Tab order goes from Drive1 at 0 through Command1 at 7.

A few edge cases still need a look. InitializeComponent only helps if the form's constructor calls it, so I have to check that. I'm not creating every declared field. Label54, Label13 and Label14 stay Nothing, so any code that touches them will still throw, and I need to check whether it does. The title I set is just "TextLayoutForm", and I give File1 no file pattern. The tests expect a different window title, and they expect File1 to list only old.xls and 表.xlsx while leaving out memo.txt. Presumably the load code sets both the title and the filter, but I need to confirm that rather than assume it. The Handles clauses on the WithEvents fields only bind once the fields are assigned, which this now does.

Outside this file, the test project needs a way to start the program's default form instance and close it between runs, and another partial piece of the same class may be needed so that it compiles. Those are being added alongside this change.

The tests should pin down the following. The form opens through the default instance and shows its startup text in Label9 and Label6. The paper and scale boxes hold their defaults. Pointing Dir1 at a folder fills File1 with workbooks only, in the expected order. Selecting a .xlsx or a .xls file fills List1 with that book's sheet names. List1 allows multiple selection.